Two IO retry loops each run one attempt more than the retry limit allows. Every operation should be tried at most the limit's number of times in all, counting the first try. That keeps the worst-case wait on a locked file bounded and predictable.

Both loops start `retry` at zero. On an `IOException` they retry while `retry < RetryLimit`, calling `RetrySleep(retry++)` before each new try. That gives one initial try plus `RetryLimit` retries. The doc comment confirms it: ten retries waiting 0+100+…+900 ms, so `RetryLimit` is probably ten and eleven tries happen in all. The limit should cap the total number of tries. I'll tighten both conditions to `retry < RetryLimit - 1`. That leaves nine retries, and with n*100 ms per retry they add up to 3600 ms, so the comment changes to match.

I could lower the constant or start the counter at one. But the constant may be read elsewhere, and changing the counter's start would also shift the sleep schedule, making the first retry no longer immediate. Adjusting the comparison touches only the attempt count, and both loops need the identical edit.

For a test, I'd stub an operation that always throws and assert it is invoked exactly `RetryLimit` times before the exception leaves the loop. I'd also check that a failure followed by success is still retried, and that a limit of one means exactly one try with no sleep.